In the medical-expense report tests, two tests repeat the same block. Each opens the FiltroRDespesasMedicasForm under a Janelas capture, clicks Imprimir, asserts that exactly one report window came up, and then checks the text. Only the final assertions differ between the two tests, so any change to how the report is produced in tests has to be made twice. I want the "print this month's period and hand me the report text" step written once and shared by both tests. The tests must keep checking exactly what they check today.

Two tests in this file repeat the same steps. One inserts a BPGuiaOdontologia_TISS_2_02_03; the other inserts a guia through `bp` along with a lote. Both then open a Janelas capture, show a FiltroRDespesasMedicasForm, and fire "ImprimirClick" through EmissaoDaGuiaTests.Clicar. They assert that janelas.Relatorios has exactly one entry, using the joined janelas.Textos as the failure message. Then they inspect Relatorios[0] inside the using block. The only real difference between them is what each looks for in that text.

I'll move the shared part into a private static helper, Imprimir, that returns the report string. It can be static because it touches neither sessao nor any instance state. The form is disposed before Relatorios is read, in both tests and in the helper. Returning the string from inside the Janelas using means the caller gets a plain string, while the capture and its disposal stay inside the helper. I'm keeping the count assertion in the helper, with its Textos message, so a failure still shows what windows appeared instead of an index error. I considered a helper that takes an assertion callback. Returning the text is simpler, and it lets the second test hold the value in a local and run two assertions on it: the CRM/AM row, and the split-lines check that a "| PROC |" line ends with the lote number.

The try/finally blocks that delete the inserted guias stay exactly where they are, wrapped around the call. Cleanup therefore happens whether Imprimir throws or an assertion fails. The comment about the stored codes (06 = CRM, 13 = AM) moves along with its assertion. The helper's doc comment says the screen prints the current month's period with every guia type. That describes what the form does by default, not something the helper sets.

No production code changes, and no expected strings change. The first test still checks for "98 | 8" plus the first seven characters of sessao.Marca plus " | PROC". The second test keeps both of its checks unchanged. The result to confirm is that both tests pass as before, and that a failure in the single-report check still reports through the helper's message.